The key-object constructors (SecretKey, PrivateKey, PublicKey) and the domain-parameters object set their PKCS#11 object class as bare integers, with meaning carried only by trailing comments. They should instead use named class values, so readers and callers can see which CKO_ class each object has without decoding magic numbers.

Right now each internal constructor assigns Class a literal: 4 for SecretKey, 3 for PrivateKey and 2 for PublicKey, with a comment naming the CKO_ constant. The domain-parameters constructor assigns 6 with only a descriptive comment. Class is probably an int today, so nothing stops a wrong literal, and readers depend on comments that can drift from the code.

I'll assign members of an ObjectClass enumeration instead: CKO_SECRET_KEY, CKO_PRIVATE_KEY, CKO_PUBLIC_KEY and CKO_DOMAIN_PARAMETERS. The names document the class, so the comments can go. Keeping int-typed named constants would also work, but an enum gives type checking. That means the Class property on the base object, and anything that compares or marshals it, has to switch to the enum or cast. Those other sites still need a look. The enum values must match the PKCS#11 numbers, 2, 3, 4 and 6, so a test should check that each constructed object's Class casts to the same integer as before.